The Transceiver driver always acts as simulated, whatever the caller passes in, so real hardware is never driven. Separately, when the ABus self-test throws, the failure is silently swallowed and reported as success. Both should reflect reality so that hardware runs and failures are visible.

Right now the Transceiver constructor takes an isSimulated argument but ignores it and hard-codes IsSimulated to true. Every instance therefore runs in simulation, even when the caller asks for real hardware. The fix is to assign the parameter instead. I'll need to check whether callers relied on the forced simulation, for example tests that build a Transceiver with false and expect no hardware access.

In the ABus self-test method, a bare empty catch swallows any exception. The code and message outputs then keep whatever they held before, which probably reads as a pass. It also skips resetting mSelfTestLoggingService.LogErrorMessage to false, which the normal path does. I'll catch Exception and reset that flag the same way. I'll also set code to -100 and build the message as "Unable to run ABus SelfTest: " plus the exception text. A test should confirm that a thrown exception yields code -100, that message carries that prefix, and that LogErrorMessage ends up false.